The event job tests still drive a separate time picker dialog, Lorbeto.frmGetTime, when setting a timed reminder's time. Picking a time now goes through the same date picker dialog used for dates, so those tests wait for a dialog that may no longer appear and no longer reflect the real flow. Update the tests so that answering a time prompt, with OK or Cancel, goes through the shared picker form, and the old time-picker answering path is gone.

In these tests, `AnswerDate` queues a handler through `WhenShown(Of frmGetDate)` that sets `dtpDate.Value` and clicks `cmdOK`, or clicks `cmdCancel` when the value is Nothing. `AnswerTime` does the same against `Lorbeto.frmGetTime`, using its `dtpTime` control. Two tests call `AnswerTime` before `ClickOn(f.txtTime)`. One sets 7:45 today on a timed daily reminder and saves. The other cancels both prompts and checks that `txtTime` and `lblDailyStartDate` keep their text. Since clicking the time field now probably opens `frmGetDate`, a handler waiting for `frmGetTime` will never fire. The test could then hang or fail against a dialog nobody answers.

The simplest fix is to drop `AnswerTime` and call `AnswerDate` in both places. `dtpDate.Value` takes a full DateTime, so passing `Today.Add(New TimeSpan(7, 45, 0))` still carries the time. How `frmGetDate` is set up in time mode, whether through its format or a custom format, is up to the production code and needs checking there. Keeping `AnswerTime` as a thin alias would hide the fact that there is only one form, so I'd rather remove it and update the helper's comment to say both pickers are the same form.

Edge cases: the cancel path has to leave both labels unchanged, and the 7:45 value must come through as the saved time and not only the date part. I also want to confirm that nothing else in the test project still references `frmGetTime`.